The end-to-end phone tests cover only part of what the sample app's pages do. The help page's "Check my account" dialog and "Share this help page" intent are untested. So are the server actions for postcode zone lookup and ticket count, and the help topics flow that closes back to a single activity. We want these journeys covered so regressions in them show up in the test run.

Today the sharing test stops after checking one chooser intent in Host.ExternalIntents, and the server test stops after cancelling a reminder. Neither touches the "Help and offers" page or the newer server actions. I'll extend the sharing test. It taps "Check my account" and expects an Information dialog naming Test User. It then taps "Share this help page" and expects the intent count to reach before + 2, with the last intent being ActionChooser. I read Host.ExternalIntents under its lock, the same way the existing check does.

For the server test, the plan is to type a postcode, tap "Find my zone" and "Done", and pin the rendered "Your fare zone" field value of "1". I check the indented tree text exactly, so the layout nesting is covered too. "Count my tickets" only has its dialog prefix asserted, since the number probably varies. After that I return to root and go through Help topics and Refunds. "That answers my question" should land back on "Help and offers". "Close help" should leave exactly one activity, so I assert that with Assert.Single on Host.Activities. Other tests are growing similar help-page checks, and a page's refresh timer now stops once the page is destroyed. These pages need to exist and behave in the app as well; that still needs a look beyond this file.